The field page code no longer builds. The update-mode enum on FieldObjectUpdater has had its members renamed, but the field page and its view code still pass the old names (Force, Instant, Heavy). The bare IAsyncDisposable in the page and in FieldCellPool now clashes with another type of the same name. Several files also import namespaces that are no longer needed or may no longer exist. The field and event pages should compile again with the same position-update behaviour as before.

The page stores its disposable as a bare IAsyncDisposable, and DisposeAsync casts _fieldView to that same bare name. FieldCellPool also implements it by that name. The contract these classes mean is the one in SystemAsync, which they already import. Another IAsyncDisposable is probably in scope as well, most likely System's, so the name is ambiguous. I'll spell out SystemAsync.IAsyncDisposable at each site. I don't want to drop a using to resolve it, because both namespaces are used for other things.

The renamed modes map one to one. Force becomes ForceDifference and is used for the default parameter, initial placement, normal scrolls and the per-frame job loop. Instant becomes Difference for the light updates during a forced scroll. Heavy becomes Whole for the single update after a successful scroll. I'll keep each call site's semantics and only switch the name. That includes the Resession callback in the page, which forces a position refresh. The comment near _onForcedScroll still says "Instant" and "Heavy", so it needs a look.

While I'm here, I'll prune usings that no longer resolve or aren't used. In one file, ConsumableCode is a type and not a namespace, so that import becomes using static. A test, or at least a build plus a scroll check, should confirm three things: the forced scroll still does light updates and then one whole update on success, and disposal still awaits both disposables.